The gradient fill serializer and the element transform code are hard to read and easy to misuse because key members have names that say nothing or say the wrong thing. Several different operations are all called `a`: writing and restoring a collection, resolving a reference from bounds, and appending or prepending a transformation. The method that returns an element's transformation reference point is called `GetEnumerator`, which suggests iteration. Give these members names that describe what they do, everywhere they are used, without changing any drawing or serialization behaviour.

Today `GradientFillSerializer` writes the `GradientColors` and `BlendFactors` collections by calling `a(writer)` on them, and reads them back by calling `a(reader)`. The overloads differ only by parameter type, so nothing at the call site tells me which one is the write and which is the restore. `ElementTransform` is worse. `GetEnumerator()` returns a `Belvefen.Drawing.Vector`, resolving it lazily when `referenceDirty` is set. Its own doc comment says it returns the reference point in drawing coordinates. Inside the class, `transformation.a(...)` is used for two unrelated things. In the append path it adds a matrix around the reference point. In `ApplyToMatrix` the comment says it updates the GDI+ matrix around that point. `BoundedElementTransform` then calls `boundsTransform.a(a)` in the same prepend sense.

The names themselves are the problem. Their behaviour is fine. A method called `GetEnumerator` on a class is read by people, and probably by tools, as iteration support. It also sits awkwardly next to the C# foreach pattern, yet it has nothing to do with enumeration. Using one name for append and for prepend-to hides a difference that matters, because matrix products do not commute. The comment in `ApplyToMatrix` stresses that the order of the product matters.

So I am renaming each member after what it does. The collection methods become `Serialize` and `Restore`. The reference update becomes `SetLocationFromBounds`. The two transformation operations become `Append` and `PrependTo`, and `boundsTransform` uses `PrependTo` too. The point getter becomes `GetReferencePoint`. I keep it a method and do not turn it into a `ReferencePoint` property. It can do work, resolving the reference from the element's bounds, and a method signals that better. Keeping the signature also keeps each call-site edit a plain rename. I do not keep the old names as forwarding aliases. Leaving `GetEnumerator` around would keep the confusion alive.

None of this changes behaviour. The property names written to the stream stay "GradientColors" and "BlendFactors", so existing serialized data still restores. The identity short-circuits in `GetMatrix`, the append path and `ApplyToMatrix` are untouched. So are the zero-angle no-op in `Rotate` and the early return in `Scale` when its argument is identity. Every call is renamed one for one with the same arguments, so the operation order does not change.

Other code has to follow. The drawing-side property that falls back to `Center` when there is no transformation node must now call `GetReferencePoint`. The pie and rounded-rectangle shapes call same-style `a` helpers on `Pie` and `Rectangle`, and I am giving those descriptive names too, `AddPiePath` and `AddRoundedRectanglePath`. I still need a look for any other callers across the project, and for anything that finds these members by name through reflection or serializer conventions. A rename would quietly break those.

Tests should pin behaviour, not names. A round trip of a gradient with colors and blend factors should come back equal. `GetReferencePoint` should still give (60,45) for bounds at (10,20) sized 100x50 with a relative location of (0.5,0.5). Composing a transform through `ApplyToMatrix`, both plain and with a non-identity bounds transform, should give the same matrix as before. That guards against `Append` and `PrependTo` being swapped at the `ApplyToMatrix` call sites.